Several local variables in the share (hisse) handling code have names that are misleading or say nothing. `toplamDa` holds the total number of independent units (homes plus shops), `sahipli2` is a numbered copy of an ownership flag, and `ha` holds a loaded share record. This makes the share-count limit, the status rules on edit, and the membership-movement handling harder to read and review. The names should say what each value is, in the same plain Turkish as the rest of the code. Behaviour, messages and status transitions must not change.

In the new-share path, the code adds the `toplam_konut` and `toplam_isyeri` settings, counts rows in `hisse`, and refuses the card when the total is positive and the count has already reached it. The variable holding that sum is called `toplamDa`, which reads like a fragment and gives no hint that it is a count of independent units. The error message already speaks of "bağımsız bölüm sayısı", so `toplamBolum` matches the wording the user sees. The comparison stays exactly as it is: `toplamBolum > 0 && hisseSayisi >= toplamBolum`, and the message text stays the same apart from the renamed interpolation.

In the update path, `sahipli2` exists only because the name `sahipli` is already used in the insert branch. The "2" tells a reader nothing. `sahibiVar` says directly that the card has an owner and reads naturally in both checks. The first check refuses an owned card moving into a `BosDurumlar` status. The second quietly restores `eski["durum"]` for an unowned card asked to move into a non-empty status. I keep both checks and their order, and change only the name.

In the movement-applying code, `ha` is the result of `Hisse(app, hid)`. It is read for its `durum` in the admission cases and passed to `CikisUygula` for exits and expulsions. I rename it `hisse`. I need to confirm there is no clash. The method is `Hisse` and the local is lowercase, and C# is case-sensitive. Even so, I'll check that no other local or parameter called `hisse` is in scope in that method. The rename has to cover every use in the switch, including the `BosDurumlar.Contains` test and the `CikisUygula` call.

I'm not choosing to restructure, for example by folding the ownership check into a helper. That would mix a readability pass with logic changes and make review harder. Plain renames let a reviewer confirm that nothing else moved. The same pass is probably happening in sibling files. Where other code uses tuple fields like `Item1` and `Item2`, naming them is a separate concern in those files, so this file stays a pure rename.

Since behaviour is unchanged, tests only need to pin down the existing rules. With 40 homes and 10 shops, the 51st share is refused. A combined unit count of zero or less disables the limit. An owned card cannot be set to an empty status on edit. An unowned card's non-empty status request is reverted. `bos_hisseye_kabul` sets `durum` to "aktif" only when the card was in an empty status. Exit movements still reach `CikisUygula` with the loaded share. A clean build is the main check that no old name is left behind.